Running a work block of a frozen business program depends on a copy of RunFrozenProgramWorkOccurrenceAsync that lives in a deployment-specific file. The copy beside the other frozen-program runners in MindMapStateService is switched off. One live definition should sit with its sibling runners instead.

Right now RunFrozenProgramWorkOccurrenceAsync in this part of MindMapStateService is wrapped in a disabled preprocessor block. The comment says the kept copy is in ZalvoTo.WebAssembly.deployment.cs. So the compiled method comes from a deployment file, while its neighbours, such as CompleteProgramDecisionAsync and RunFrozenRepeatIterationAsync, live here. I want the work-occurrence runner in this same partial class. I remove the disabled block so this copy compiles, rather than leaving the logic split across two files.

Turning this copy on while the other still exists would give a duplicate member error in the partial class. So the deployment file's copy has to go in the same change. Before I switch, I need to check that this dormant copy still matches the one that has been running. It should still compile against current helpers like ReleaseScopedProgramRequestCapacity and current signatures. A test should pin two things. Running a work block in a frozen program should return an occurrence with the given parent and repeat identity. The request reservation should be released in the finally block, even when the run throws or is cancelled.